Addresses read from DATEV with a foreign nation, such as "AT", end up with no nation at all. The nation should only be left empty for domestic addresses, for example "DE" on a German system, while foreign addresses should carry the upper-cased display name of their country. Otherwise callers cannot tell a foreign contact's country.

Today the "Nation" value is lower-cased and used to build a CultureInfo, as if it were a language code, and a RegionInfo is then built from that culture's name. That only works by coincidence when the country code is also a language code, as with "de". "AT" is a region code, not a culture, so building the culture, or the region from a name that is not a specific culture, probably throws. The surrounding try then swallows it and the nation stays empty, which is exactly the foreign case that fails. I'll read the value directly as a region with RegionInfo and compare its TwoLetterISORegionName, lower-cased, with the current culture's two-letter language name. That keeps the existing "DE on a German system means domestic" rule and drops the detour through cultures. A missing or unknown nation still throws inside the try, as it does now.

The test should fix CurrentCulture to de-DE and restore it afterwards. It then checks two things: an addressee in Wien gets new RegionInfo("AT").DisplayName.ToUpper() as its nation, and a domestic institution's nation is null. The fixture data probably needs such a foreign address.